The section duplicate code in the editor model is full of redundant casts. It casts `nodeToDuplicate` to `TreeNodeModelBase` just to reach `Identifier`, although the parameter is already typed `SectionTreeNodeModel`. This clutters the code and hides what it does. I want the casts gone and the behaviour kept exactly as it is.

In `Duplicate`, the code looks up the original section's index in `ScenarioSectionElement.Sections`. It then duplicates the element through `IReportElement.Duplicate()` and places the copy right after the original. If the index comes back as -1, the copy goes to the front. Both expressions first apply `as TreeNodeModelBase` to a `SectionTreeNodeModel` parameter. Since the parameter's own type already exposes `Identifier` (probably inherited from `TreeNodeModelBase`), that cast does nothing except add a possible null if the hierarchy ever changed. So I drop it and read `nodeToDuplicate.Identifier` directly. I keep the `as IReportDefinitionSectionElement` and `as IReportElement` conversions, because `Identifier` is looser than those interfaces.

The same cleanup applies elsewhere: the report-level `Duplicate` and the shift up/down checks that cast twice. It also covers section `Read`/`Write` calls that cast to the storage or writable interfaces, and `(int)0` literals. Semantics should not move. A test should check that duplicating the section at index i puts the copy at i+1, and that an unknown node's copy lands at 0.